In the plant-only case of the printed report (no building costs, plant costs above zero), the table should stop after year 15. Today, years 16 to 30 still show the A column after the report is filled. Years 1 to 15 also leave the N placeholder unfilled, so raw "#BW_N…#" text appears in the printout. The wanted report has N blank in years 1 to 15 and nothing in any row past year 15, so no placeholder text is left.

In the branch where Mainform.Gebäudekosten = 0 and Mainform.Anlagenkosten > 0, the first loop fills years 1 to 15. It sets #BW_A and #BW_K to Mainform.Kapitalkosten_Anlage in N2 format, but it never touches #BW_N. The second loop clears years 16 to 30 for W, We, He, N and K, but it skips A. That leaves two kinds of leftover. In years 1 to 15 the N marker stays as literal placeholder text. In years 16 to 30 the A marker stays unresolved, unless some code further down fills it, and that still needs a look.

The fix is to cover both gaps the way the branch already handles the other columns. I call Replace_All_2 with an empty string for #BW_N in the first loop, and for #BW_A in the clearing loop. I could restructure the loops or build a shared list of column codes. Instead I keep the existing one-call-per-column style, because the rest of the method works that way and a small change is easier to review. The comment above the branch should be updated to say that N is blank and that A is cleared too. One edge case is the marker prefix: #BW_A and #BW_N end with the year number and a closing #, so they should not match #BW_We or similar markers, but I'll keep the order consistent anyway.

A test should produce a plant-only report and assert two things. First, no #…# placeholders remain. Second, the rows for years 16 to 30 have empty A and N cells, while years 1 to 15 show the capital cost in both A and K.